Leaving the SuperV shooting screen for gun selection, via Escape or the select-gun button, can leave the game running slow or frozen when time was scaled down there (for example, slow motion). The gun-selection menu should always open at normal speed.

SuperVConstructor has two ways back to gun selection. The first is the Escape branch in its update, guarded by firstTouch. The second is CheckBackToGunSelection, which hit-tests GUIControlSelectGun against fingerPos. Both write "GunSelection3" to PlayerPrefs under LoadLevel, play menuSound1 and load the Loading scene. Neither touches Time.timeScale. That value is global and survives scene loads, so any slowdown or pause set in this scene carries into Loading and the menu.

I could reset it once in the Loading scene, but every weapon constructor shares this exit pattern. Restoring Time.timeScale to 1 at each exit point, before the PlayerPrefs write and the load, keeps the fix next to the code that leaves the scene. It also matches how the other constructors get the same one-line reset. A test should scale time down, take each exit in turn, and check that timeScale is 1 once the menu is up.